When a war goody is won from the lottery, the collection board that opens for it should close cleanly. Its OK or back action should return the player to the lottery. Today nothing asks to be told when that board closes, yet closing it still tries to notify a target. Boards opened from the results panel must keep calling their target back.

The board's ShowPopup reads its args as collection index, goody index, target and method name. Both OnClickOk and OnBackActionCalled end with a bare _target.SendMessage(_targetFunctionName). The lottery's WarGoodyHasBeenEarned sets only the two indices and never passes a target, so closing the board probably fails on a missing target, or on reading args past their end. That would leave the lottery stuck. I will have the lottery pass four args with null for the target and the method name, and open the board through Show rather than only activating it. In both close paths I guard the SendMessage call with a null check on _target. That makes null mean "no one to call back", and the args comment will say so.

The other option is to add a dummy receiver on the lottery side. That is clumsier than accepting null. The test should check several things: the lottery board shows goody A unlocked and new, OnClickOk closes the board, and the lottery's tap collider comes back so a further back action closes the lottery. A board opened with a real target and "Ok" must still deliver exactly that call when it closes.